The search transfer test (T4SEARCH) still switches off bit archiving in its model configuration. That option is probably being retired, so the test should describe a search model with indirect transmission without it. It should still show that the model loads and picks the right files.

Right now the test writes a.txt, an empty e.txt and b.dat under "T4 Search\C1". It then builds a model with Model("T4SEARCH", ...). The settings are Label=Search, Direction=2, EnableIndirectTransmission=1 and UseBitArchive=0, with a file pattern of *.txt under <COMPANY> and dest=GSHAREDPATH\T4In. It asserts the model is not null and that its code is "T4SEA". Since the archive setting is going away elsewhere, keeping UseBitArchive=0 here suggests it still changes behaviour. If the parser starts treating unknown keys strictly, the test could also fail for a reason that has nothing to do with search.

I could keep the key and let it be ignored silently. But then the test would describe a configuration nobody should write. Instead I drop the key and keep every other setting the same. I still need to check what the default archive behaviour is now. The rest of the test has to keep passing without the explicit 0. That means both .txt files, including the empty one, are picked up, b.dat is excluded, and the code is still truncated to "T4SEA".